The scientist's greenhouse marker, revealed on the map by quest 12, does not survive into the next game. After the player saves and starts again, the place is hidden once more. A revealed place should stay on the map across sessions, like the rest of the saved world state.

Right now the greenhouse is a root object named "GreenhousePlace" that carries a CPersistentMarkerPlacer with markerId 3 and markerRevealId 12. The component is meant to persist, but the home world saves the state of what sits under it. My guess is that it only gathers persistent objects from its own hierarchy, so a root object never gets saved. The fix is to create the place as a child of worldObject with Child(worldObject, ...) and not with Root. I'm not copying its saving into separate code, because that would duplicate what the world already does for its children. Position and marker ids stay as they are.

The object's path changes with this, so the existing journal test now has to find it at "Worlds/WorldHome/GreenhousePlace". I also want a new test that adds quest 12, checks that the place marker is active, calls world.SaveGame, reloads the world, and checks that the marker is still active.